During a mailbox backup, folder progress events never show a partial percentage. Subscribers get no useful progress while a folder's mails are read, only the final state. Progress should be reported as mails are handled, so the percent moves between start and finish. A folder-read event should also carry the same details, in the same way, as the empty-folder event, so handlers can treat both uniformly.

Right now OnFolderReadEventArgs derives straight from EventArgs. It keeps its own private fields and read-only properties for user name, IMAP host name, folder name and path, folder and subfolder counts, message and percent. That is a second copy of what OnEmptyFolderReadEventArgs takes through a constructor with the same eight values. I plan to derive the folder-read args from the empty-folder args and pass everything to the base constructor. The public properties then come from one place, and a handler written for the base type also accepts folder-read events. I still need to confirm the base class exposes the same property names (UserName, IMAPhostName, FolderPath and the rest), so existing subscribers keep compiling. I'll also add a doc comment saying Message is "Completed" once all of a folder's mails are read.

The missing progress comes from the reading loops. In both the group path and the single-message path, totIndiMsgCount goes down per message but percentage is never recalculated from it. I'll set it to 100 * (ms.Count − totIndiMsgCount) / ms.Count right after the decrement. That division is integer division, and it runs only inside a loop over ms, so ms.Count should be non-zero there. The test should assert that at least one reported progress value is strictly above 0 and strictly below 100.